The day low in the client terminal can drop to 0 and stay there. A quote whose low field is 0, as ClearQuote leaves it, overwrites the real cached low. Such a zero should be treated as "no value", so the day range keeps the true low.

When a quote is merged into the cached day quote, the code keeps the lower of the two lows. It does this by checking dayQuote.Lowest > goods.Low in one place and goods.Low > quoteGoods.Low in the other. A zero low, as ClearQuote leaves it, always passes that check, so the cached low collapses to 0. Because the range only ever widens, it never recovers that day. The high side has no such problem, since a 0 high never beats a real high.

My fix is to skip the replacement when the incoming low is 0, in both merge spots. I am not changing how ClearQuote resets a quote, because other code probably relies on 0 meaning "cleared". A test should merge a quote with Low 0 into a cached low of, say, 10 and check that the low stays 10. It should also check that a real lower value still replaces it.